Three enemy behaviours misbehave. When every instance in a tier's spawn pool is already active or queued, calling SpawnEnemy for that tier loops forever and hangs the game. It should return without queuing anything. A laser eye that finds no free laser in the pool freezes in place instead of moving on and trying again. Its turn speed during the firing phase is also wrong, because the firing rotation speed is applied under the wrong laser state. Each of these needs fixing and pinning down in tests.

SpawnEnemy runs a do/while that picks a random pooled enemy and repeats until enemy is non-null. Its own comment admits the call never returns once every child is active or scheduledToRespawn. I don't want a plain retry cap, because that could give up while a free instance still exists. The loop condition will also check whether the pool in use has any inactive EnemyBase that isn't scheduled to respawn. That pool is allEnemyPool when teir is at or beyond TeirSpawns.Count, otherwise TeirSpawns[teir].enemies. If none is free, I return early and enqueue nothing. The scan costs a little, but it only runs on a miss.

In the laser eye, the branch that grabs a laser only acts when myLaser is found. When it isn't, the eye stays in the firing setup: speed and turn speed are not restored from their stored-away values and repositioning is off. I'll add an else that clears firingLaser, re-enables canReposition and restores speed and turnSpeed from currentSpeedStore and currentRotSpeedStore, so the eye retries next frame. Separately, the turn-speed update sets firingRotSpeed under LaserState.Ready. It should be LaserState.Firing.

For tests, one points a tier at a single "Stallers" pool of 10. It calls SpawnEnemy 11 times on a background task with a timeout, so a hang fails the test instead of blocking the run. It then expects 10 queued, and 9 a second later to show the queue still drains. In the existing laser test I'll assert turnSpeed equals firingRotSpeed while firing. A new test activates every laser in "LaserPool" and spawns a laser eye. It checks that myLaser stays null while in range and the chaser's speed stays positive. Once the lasers are freed, the eye should acquire one. Every test also expects no engine exceptions.